The INCR/DECR handling for counters has the same "add delta, write the integer, turn an overflow into an error reply" logic written twice. One copy is in the normal path and one is in the retry path inside string adoption. This is a refactor to remove the duplication so the two paths cannot drift apart. Client-visible behaviour stays the same.

Today the main increment method checks `dt.Ensure(key, DistributedDataType.Counter)`. If that fails it defers to `AdoptStringAsCounter`; otherwise it runs a try block around `dt.CounterAdd` and writes the integer. Inside `AdoptStringAsCounter` there is a race branch: another INCR may already have turned the key into a counter while this one waited for the lock (`current == null` and `dt.Exists(..., Counter, ...)`). That branch repeats the add inline and catches `OverflowException` with "ERR increment or decrement would overflow". The two copies can drift, for example if the main path's catches ever differ from the inline one.

I'll pull the try/CounterAdd/WriteInteger block into a private static `AddToCounter(dt, key, delta, writer)` and call it from both places. Both return `RespCommandOutcome`, so the race branch can return its result directly. I still need to check that the main path's catch clauses match the inline ones, because the race branch will now get whatever the shared helper handles. Tests should check that normal INCR, overflow errors, and the concurrent adoption race all still produce the same replies.